In the strikes tutorial, the "Flecha Indicadora" arrow that the exit trigger is handed is a bare prefab. It does not bob over the next place, and it does not go away when the player reaches that place. The arrow should float and move gently above the spot of the next step. About a second after the player arrives there it should disappear, so the next arrow can point at the following step.

Right now the scene setup gives `collSalida.flechaIndicadora` the plain result of `Prefabs.Prefab("Flecha Indicadora")`. Nothing on that object can notice the player or animate. Whatever the exit trigger spawns from it sits still at the step's position and stays there. I want to build the prefab in a small helper next to the other scene builders, so the single assignment to `salida.flechaIndicadora` just calls that helper.

The helper adds a trigger `BoxCollider` sized with `Motor.Limites` (zero centre, 1×2×1), so the player walking in is detected. It also attaches a `FlechaIndicadora` behaviour that holds a child model point, "Modelo Flecha Indicadora", placed at local height 2. That way the root can sit exactly on the step's trigger while the model floats above it and bobs. I set `timpoDestruir` to 1 so the arrow is removed a second after contact. I am keeping that field's unusual spelling, which the component probably already uses.

I am building the arrow in code rather than editing an asset, because the other tutorial objects here are assembled the same way. Whether `collSalida` instantiates the arrow at the next trigger's position still needs a check. The test should pin these down:
- the clone sits at collTutoAccion's position;
- the model's local y moves and stays within 1.6–2 after 0.2 s;
- the clone is destroyed one second after reaching collTutoAccion;
- a new clone then sits at collTutoGolpes.